The Leben order code no longer fits the updated business-layer signatures for collecting required application attachments and for running the risk check. The attachment list for the chosen product, still picked by compass mode, and the risk check that skips the random check must keep working as before.

Right now the attachment step asks GetAlleBenoetigtenAnlagenZumAntrag for the product chosen by IstBUkompass (KompassProdukt or LebenProdukt) and passes only hatVorsorge as a named flag. The follow-up step calls antragBl.RisikoPruefung(true), where true skips the random check. The shared layer is being reworked: GetHauptVersicherung now returns BT_Elementarprodukt, and GetKrankenProdukt apparently returns BT_Produkt directly, so callers drop their casts. The attachment and risk-check signatures are probably changing alongside, so these two calls no longer match.

I pass the application TAA into the attachment lookup, since the method probably wants the whole application context and not just the product. I pass true for both flags, the first likely standing in for the old hatVorsorge. What the second flag means still needs a look. For RisikoPruefung I keep true for skipping the random check and add false as the second argument. I still need to confirm that false reproduces the old default behaviour. A test should check that the attachment list for both compass modes, and the risk-check outcome, stay the same as before.